The child weight checker reports wrong totals in two cases. When one frame runs more than one physics step, the weight on top is counted more than once. When the last object leaves, the old weight stays forever. Lifts then misjudge their load. Objects that are added or removed must be reflected within a frame or two.

Today `CChildWeightChecker.OnTriggerStay2D` adds each collider's `Rigidbody2D.mass` to `fWeight` on every stay callback. The first callback of a frame starts the `TriggerCount` coroutine, which publishes `fChildWeight` at frame end and resets the sum. Stay fires once per physics step, so a long frame with several steps, such as `Engine.RunFrame(0.04f)`, probably adds the same box several times. When nothing is left in the trigger, no stay fires at all. The coroutine never starts, and `fChildWeight` keeps its last value.

Dividing by the step count would be fragile, so I'll keep a per-frame list of colliders already counted, skip repeats, and clear the list when the sum is published. For the empty case I'll handle `OnTriggerExit2D`: it only bumps `iCheckCount` and starts the gather if none is running. It adds no mass, so a frame where the last box leaves publishes 0. An exit in the same frame as stays from other boxes just joins that frame's gather.

The tests should check three things. A 0.04 s frame keeps the weight at 6. Moving the heavy box away leaves 2. Moving the light box away too drops the weight to 0. I'm also adding a test that `init` on a mover that has already been moving sends it back toward its destination. Whether `CMoveObject` itself needs a change for that still needs a look.